The block storage corrupts itself as it grows past what the first bitmap covers. Growing marks one block more than requested. A block id exactly at the edge of bitmap coverage gets no new bitmap. New bitmap blocks are linked from the wrong block and are not marked used, so they can be handed out as data. Moving to the next bitmap block lands in the wrong place. Growth and allocation should stay consistent at every size.

When the source is extended, the code adds blocks with NewBlockDirect and then calls Allocate(newLength). That looks off by one: if Allocate takes the highest block index to mark, the target should be newLength - 1. I'll guard that with newLength > 0, because a zero length has nothing to mark and subtracting from an unsigned value would wrap. The bitmap-locating loop runs only while blocBitamps + BitmapBlocsAddressesCount < blocId. So a blocId equal to that sum, the first block past current coverage, never gets a bitmap. The loop needs <=. Inside the loop, when the chain ends, nextBloc has just been read as 0, and that 0 is what goes to AllocateBitmapBloc. The new link is then written into block 0 instead of the last bitmap block. I'll keep the block id from before the read and pass that. AllocateBitmapBloc also never marks the new bitmap block as used, so later allocations could hand it out and overwrite it. I'll mark it with setFreeBlock(bloc, false) when bloc is not 0.

Separately, after following the chain to nextBloc, the code only moves Target.Position forward by 4 within whatever block it was in. It should call LocateTarget(nextBloc, 4) so the position lands 4 bytes into the next block. I still need to check that LocateTarget takes a block id and an offset in that order. Tests should cover: growing to N blocks marks exactly N blocks; growing to zero; allocating the block id right at the coverage boundary; a second bitmap block linked from the first bitmap and not from block 0; that bitmap block not being returned as a free block; and walking across bitmap blocks reading the right positions.